In the ingredient site overlay analysis grid, the on-product and on-dry-matter value columns get automation IDs that start with OverlaysBySiteId. The cells actually read their values from OverlaysByOverlayEntityId, so UI tests and tooling that build IDs from the real row property cannot find these columns. The IDs should name the property the cells are bound to, while keeping the same code and value-name segments. The list of allowed sites should also be filtered by the plain SiteId security property of IngredientSiteOverlay, without the lookup variant.

When the grid builds its dynamic columns, each value cell, its decorator and its overlay-mode accessor all go through x.OverlaysByOverlayEntityId[entityId]. The automation ID, however, is built from nameof(AnalysisOverlayRow.OverlaysBySiteId). The name probably dates from when this row was keyed only by site. The ID still compiles, but it no longer matches the binding, and anything that finds a column by that prefix looks in the wrong place. The fix is to use nameof(AnalysisOverlayRow.OverlaysByOverlayEntityId) for both the OnProduct and OnDryMatter columns. I keep the bestmixListObject.Code segment and the AnalysisOverlayValue value-name segment unchanged. The customer overlay processing view is being aligned the same way, taking the value segment from AnalysisOverlayValue, so the naming stays consistent across overlay grids.

I also drop lookup: true from the Permissions.FilterForGivenDomainTypeSecurityProperty call on allowedSites. The filter then uses only the domain type and the "SiteId" property name. I still need to check what the lookup path does differently in that helper, and whether other callers still rely on it. Removing the flag could change which sites appear, including the general entry that the sort by Id keeps first.

Tests should pin down three things. The generated automation IDs must use the OverlaysByOverlayEntityId prefix, the right code, and CurrentValueOnProduct or CurrentValueOnDryMatter. Any UI test selectors that still use the old OverlaysBySiteId prefix need updating. The allowed-sites list must still come back ordered by Id for a user with restricted site permissions.